The negative receipt with placeholder parties ("999" as receiver and sender, each with an "XX"/"Unknown" professional) is built in two separate places: when an error receipt is created without the message's own parties, and in the fallback path after a receipt fails to build. The two copies have already drifted, for example in how the original message id is handled. Any change to the placeholder receipt now has to be made twice. I want one shared way to build it, so both paths always produce the same receipt and only their error codes differ.

Today the else branch of the error-receipt method creates a handler with AppRecCommon.CreateHandler for the message's type and version. It adds an AppRec with status Error, then receiver "999" and sender "999", each followed by an "XX"/"Unknown" professional, and then the original message id. The fallback path further down, reached when building a receipt fails, repeats the same sequence almost line for line and then adds error "X99". The first copy names the status enum by its fully qualified path and the second by AppRecCommon.AppRecStatus. Both are probably the same type, but that is worth confirming before I merge them.

The copies differ in two places, and they are what I have to decide on. The first wraps AddOriginalMsgId in a check for a null message, falling back to "Unknown" as the type id, and it passes msgId ?? "Unknown". The second always uses message.ExternalMessageTypeId ?? message.MessageType.ToString() and passes its fallback id as is: "Unknown" when no handler was built yet, otherwise the partly built handler's MessageId. I plan to pull the sequence into one private static helper that takes the message and an id, keeping the first version's body. For the fallback path the null-message branch changes nothing, because that path already dereferences message. The one real difference is that a null MessageId from the partial handler would now become "Unknown" instead of null. I think that fits the comment, which promises "Unknown" when no id is available.

The null check on message is odd in both the old and new form. CreateHandler already reads message.MessageType before the check is reached, so a null message would fail first. I am keeping the check as it is rather than reworking null handling in the same step, since this step is meant only to remove the duplication. It is worth a separate look later.

AddError stays outside the helper on purpose. The first path adds the caller's errorCode, and the comment there says every receipt from that point carries it on both branches. The fallback path adds "X99". Folding the error into the helper would either force a parameter or break the shared AddError call after the if/else. The fallback call site keeps its "Unknown"-or-MessageId choice inline as the id argument, and the existing comment above it still describes it correctly. Nothing outside this file needs to change, since the helper is private.

A test should build receipts through both paths and check that each has status Error and the "999" receiver and sender. Each party should carry the "XX"/"Unknown" professional, and the original message id should use ExternalMessageTypeId when it is set and the message type otherwise. The test should also check the id: the given msgId, or "Unknown" when it is null. For the fallback path, it should cover the case with no partial handler, where the id is "Unknown", and the case with one, where its MessageId is reused. Each receipt must carry only its own error code: errorCode on the first path and "X99" on the fallback.